When a run long enough to create a special block forms, the board decides where to place it by comparing each block in the run with the last swapped block and the last caught (dragged) block. If either of those was never set, for example on a run formed after a refill or in a fresh stage, this check fails instead of falling back to the end of the run. Horizontal and vertical runs should both handle a missing previous swap or catch and still place the special block.

In BlockManager, once a horizontal run reaches specialCreateSameX (or a vertical run reaches specialCreateSameY) and no special block has been made yet, the loop looks at each block in the run. It turns a block into the special type if that block's indexX and indexY match swapBlockPrev, or match catchBlockPrev, or if it is the last block checked (i == same-1). The first two comparisons read fields straight off swapBlockPrev and catchBlockPrev. Those references can probably be null when no swap or catch has happened yet, for instance on a freshly loaded stage or in a cascade. In that case the check throws before it ever reaches the i == same-1 fallback.

The smallest fix is to guard each comparison inside its own parenthesised clause: swapBlockPrev != null && ..., and likewise for catchBlockPrev. A missing reference then makes only that clause false, and the other clause and the fallback still apply. I considered setting both references to a dummy block at startup, but that risks a stray index match, so I'll avoid it. Index matching must stay as it is, because BlockSwap moves contents rather than Block objects. The horizontal and vertical branches have the same shape, so both need the guard.

Tests should cover a stage where only a catch reference exists. They should check that a run of five leaves a SameColorRelease block where the dragged block landed, and that ordinary runs of three score and refill without errors.